The sediment report labels non-cohesive classes wrongly. Any class whose ID is above the cohesive count but not within NSND alone falls through to the generic "Sediment" heading, not "Non-cohesive class N". Also, the velocity statistics count cells whose velocity components are NaN as valid, which skews any result that depends on that count. Both should reflect the real data.

In the SFL header case, class IDs are numbered cohesive first, 1 through model.NSED, and non-cohesive after that. The non-cohesive branch tests ClsID <= model.NSND, but non-cohesive IDs run up to NSED + NSND. So when NSED is 2 and NSND is 3, IDs 4 and 5 miss the branch and get the generic "Sediment" label. The label already subtracts NSED to get the class number, which confirms this numbering. I'll change the upper bound to NSED + NSND. The lower bound and the label arithmetic stay the same. A test should check that the last non-cohesive ID (NSED + NSND) gets a non-cohesive label, and that NSED + NSND + 1 falls to "Sediment".

In the velocity loop, valid is incremented for every cell, even when Vx or Vy read from Vel are NaN. I'll increment it only when both components are real numbers. I'll still call Stats_VelocitiesByCell for every cell, to keep this change narrow. Whether that routine already skips NaN inputs, and how valid is used later (probably as a divisor for averages), still needs a look. A test should feed a cell with a NaN component and check that it is left out of the valid count.